The gift-tax calculation still checks the tax class and the internal tax class against enum members that no longer match the unified enum definitions used elsewhere. Missing classes must still be rejected with the same ArgumentNullException before any calculation starts.

Right now the gift-tax input check compares SchenkStGegenstaende.StKl with Steuerklasse.None and StKlIntern with SteuerklasseInternFuerPersFb.None. It throws ArgumentNullException with "schenkStInput" as the parameter and the class name as the message. The enums are being aligned across the calculation code. Steuerklasse now uses I, where the code used SteuerklasseI and ESTSKL_1. The internal class uses names like EhegatteLebenspartner_01. The unset marker for both is probably Undefined. In ArtHoeheDesVerwaltVermoegens, None and Undefined mean different things, with None meaning there are no administrative assets. So I should not assume None means "unset" in these enums either. I compare against Undefined.

I keep the exception type, the parameter name and the message texts as they are, so callers see no change. The comment above the checks still talks about a None value and should be reworded to match. The inheritance-tax files get matching renames. The remaining references to these enums probably need a look too. A test should pin down three things. Undefined for StKl throws with the message "Steuerklasse". Undefined for StKlIntern throws with "SteuerklasseInternFuerPersFb". A fully set input passes the check.